The `KmlNodeGetPopupLocation` P/Invoke returns unreliable values in its `hasPopupLocation` and `isAbsolute` out flags. Callers can see a popup location reported when there is none, or the wrong altitude mode. The two flags need to come back correctly from the native call, so KML popups are placed where they should be.

The managed declaration of `KmlNodeGetPopupLocation` has two `out bool` parameters, `hasPopupLocation` and `isAbsolute`, with no marshaling attribute. The default marshaling for a `bool` parameter is the 4-byte Win32 BOOL. The native side probably writes a 1-byte C++ `bool`. The marshaler then reads four bytes where only one was written, so the three uninitialized bytes can make either flag read as true at random. The return value already uses `MarshalAs(UnmanagedType.I1)`, which suggests the native API uses one-byte bools. The parameters simply weren't treated the same way.

I'll mark both out parameters with `MarshalAs(UnmanagedType.U1)`. That matches a one-byte bool; I1 would work just as well for a 0/1 value. Changing the native signature to int is more invasive than needed. `CoreCoordinate3D` stays as it is. The other bool-out P/Invokes in this class probably have the same flaw and still need a look. A test should call the function on a node without a popup location and check that `hasPopupLocation` is false. It should also cover nodes with relative and absolute altitude modes and check that `isAbsolute` is right each time.